The graph-batch form code is hard to follow because many local names say nothing about what they hold. The same short name means three different things in three methods: the element codes from a loaded line, the graph type chosen in the combo box, and the graph line being built for the list. The re-entry guard for list-view selection also has a name that gives no hint of its purpose. Other forms have similar names. I want clear, descriptive names throughout, with behaviour unchanged, so the parsing and selection logic can be read and maintained safely.

The worst case is `kew`. When a file is loaded, it holds the text after the first colon of a line, with runs of double spaces collapsed. In the overlay2 and seas2 branches, a second colon splits that text, and `kew2` takes the second-series part while `kew` keeps the first. In the combo-box handler, `kew` is `cbxKey.SelectedItem.ToString()`, the displayed graph title, tested with Equals, StartsWith and Contains to pick `thislist`. In the method that adds a selection, `kew` starts as `thislist[0].Keyword`, gets ": " and each selected ElementCode appended, and ends up as the line added to `lstGlsView`. So it is one name with three unrelated meanings, and that makes every branch harder to check.

My plan is to give each meaning its own name. The loaded text becomes `codes`, with `secondCodes` for the part after the second colon. The combo title becomes `graphType`. The built line becomes `glsLine`, and the KeyElement returned by `GetKeywordName` becomes `graph`. The field `RunMe` becomes `runListViewSelection`, which says what it suppresses. That flag is cleared around removal and inside `ListViewSelection`, because `SetSelected` and row deletion raise `SelectedIndexChanged` again. While I am in the handler, `RunMe == true` becomes a plain boolean test. I also considered merging the three uses into a shared helper, but that would change structure and risk behaviour. This is a rename only. Every string literal, every comparison, and the order of the StartsWith and Equals tests stay exactly as they are. The existing comments depend on that order, for example "Spectrum Graphs" being tested before the broader "Spectrum" prefix.

Renaming `gk` to `graph` needs care. The file-load method already declares a local `KeyElement graph` in its generic else branch. That is a different method, so there is no clash, but I still need to confirm the add-selection method has no other `graph` in an enclosing scope. The compiler will catch a clash. What it will not catch is the `glsLine.StartsWith("overlay2")` and `StartsWith("overlay")` checks, which must keep reading the line being built. A rename keeps that true, because the value and the point where it is tested are the same.

The other forms get the same treatment. In the span-parsing block, `ss` becomes `spanParts` and `sss` becomes `period`, in both the start and end blocks, which a comment says must stay in step. In the MLS editor, `srings` becomes `line`, `spring` becomes `entry` and `springIndex` becomes `entryIndex`. The SAS runner's `verbLines` becomes `verbs`, with a loop variable `verb`. Further files probably have similar names, and I'll sweep them the same way.

Because `RunMe` is a private field, renaming it should not reach outside this class. I'll still search for any other use, including designer-generated code. Renaming it touches the handler, the remove-button path and both ends of `ListViewSelection`.

Tests should pin down behaviour before and after. Loading "overlay2: sa trn : ori" must give the same `graphElements` entries and list-view rows, including the ":" marker and the " Second Series Items:" row. A seas2 line with a colon must still match `lkeSeasComp` codes, or fall back to the raw text. Each combo choice must pick the same list. An overlay2 selection with a second series must produce the same text in `lstGlsView`. Removing rows must not re-enter `ListViewSelection`.